In the planning window, several commands do nothing when used. Clicking the map toggle toolbar button, the load-region pick and save buttons, or the external reference, direct conductor setting and point cloud menu items has no visible effect. The same happens in the related quantity-takeoff window: apply, add, refresh, export and combo-box changes do nothing. The handler methods behind these controls exist but are never run. These controls should work again, so that map toggling, ice-load region selection, data import, conductor settings and LAS point-cloud loading can be done from the UI.

In this part of PlanlamaTab, ToggleMapView, PickLoadRegion, SaveLoadRegion, ImportDataForm, OnConductorFormRequested and LoadLasFile are declared as Private Subs with the usual (sender, e) signature, but none has a Handles clause. Unless some other code wires them with AddHandler, which I still need to check in the designer partial and the constructor, nothing calls them. That is why clicking ToolStripYerlerim, Button1, Button6, ExternalReferenceMenuItem, DirectConductorSettingMenuItem or PointCloudMenuItem does nothing. The same issue shows up in the other PlanlamaTab partials, for example ImportXmlModels, BuildRoutePolyline and RunAutoRouteAndRefresh. It also shows up across PlanlamaMetraj.

I could add AddHandler calls in the constructor or in InitializeComponent. The project, though, already uses WithEvents-style declarations with Handles clauses elsewhere. A Handles clause on each method keeps the wiring next to the code and matches what the designer normally produces. It does rely on each control being declared WithEvents in the designer file. I need to confirm that for ToolStripYerlerim, Button1, Button6 and the three menu items, or the code won't compile. I also need to be careful about double wiring: if any of these is already hooked up with AddHandler somewhere, adding Handles would make it fire twice. That matters most for ToggleMapView, which flips state, and for LoadLasFile, which opens a dialog.

For each method I have to pick the right control, guided by what the method does. PickLoadRegion opens BuzYukuBolge and fills ComboBox1, so it belongs on the pick button, Button1. SaveLoadRegion writes ComboBox1.Text into classplanlama.BuzyukuBolge. Its comment says the region only takes effect on save, so it goes on Button6 and not on the combo's change event. The same care applies to the sibling files. In PlanlamaMetraj, OnRefreshRequested handles two combo boxes, and RefreshOnActivate hooks Me.Shown.

The main thing a test should pin down is that each control fires its method exactly once. Clicking Button1 and then Button6 should leave BuzyukuBolge equal to the picked region code. ToggleMapView should still do nothing while DocumentHost.ActiveMainform1.IsUnderOpeningWait is true. PointCloudMenuItem should open the LAS file dialog.